The default volume units (M3) and limits count units (per m³) for instrument settings are hard-coded inline on the properties. Other code cannot reuse them, and any default change means editing each property. Expose these defaults as named values other code can reference.

Right now `VolumeUnits` starts out as `VolumeDisplayUnits.M3` and `LimitsCountUnits` as `CountUnits.CountUnitsM3`, with the literals written directly in the property initializers. Anything else that needs to know or reset to "the default" has to repeat those enum values. The two can quietly drift apart from other places that assume the same defaults. I want the initializers to point at named defaults, `DefaultVolumeUnits` and `DefaultLimitsCountUnits`, so there is one place that defines them.

No other code file changes alongside this, so those names probably have to be declared in this same class. They should be static members, either const or static readonly, so the property initializers can use them, and their values need to stay M3 and CountUnitsM3 so behaviour does not change. A test should confirm that a freshly constructed instance still reports M3 and CountUnitsM3, and that those match the exposed defaults.